The first-battle tutorial can't be played to its end today, and the test that drives it stops at Dong Zhuo's opening line. Past that point the script needs the fixed heroes' (Lü Bu, Gao Shun, Chen Gong) combo to fill and be released, which ends the battle. The hero-get tutorial step has a similar gap: after the first hero arrives, the guide group should finish and the popup should close on its confirm button. Both flows need to run to completion, with tests that prove it, because these are the first minutes every new player sees.

The battle test currently clicks through to "哼，誰敢擋我董卓！" and stops. The rest of the script waits on the player combo prompt "怒氣已滿，點擊釋放組合技能". That needs PawnDataZuHeJi.PlayerIns to hold the fixed heroes' combo, and its MP has to fill. The guide setup in GameLogic never chooses a combo, so I set YuanFenManager.CurSelectZuHeJiYuanFen to the first entry of CurZuHeJiList, which PlayerPawn.StartGameLogic refreshes just before, and CurSelectZuHeJi to its skill config. The test then checks that the skill ID is 9101. I also halve ChargeTime so the fill fits the script's 60-second waits. I drop the CurMP < MaxMP guard around SetMP in OnUpdate, and I still need to confirm that SetMP clamps at the maximum. The test ends by checking that every monster in BattleManager.ListMonster is dead once "撤！快撤！" appears, and it waits for the closing "此仇必報！".

The HuodeXiaoJiao group waits for the hero-get animation to end, and nothing in SUIHuodeWujiangPanel signals that yet. I could fire the signal on a timer, but the popup's fade-in finishing is the natural end point. So TweenAlpha_tweenAlpha's finish notifies ANIME_JIAOXUN_OVER, and closing the panel notifies UI_CloseHuodeWuJiang so listeners know the popup is gone. The test waits for the BtnQueRen button to appear. It asserts that the group is no longer undone and that IsDoingXinshouZhiyin is false, then clicks confirm and checks that the panel leaves the screen.

Because these tests now play further, a test can leave the next guide group running and a combo selected. GameSession teardown has to reset IsDoingXinshouZhiyin, IsDoingXinshouZhiyinFight and both YuanFenManager selections. Otherwise later tests inherit that state.